In this fight scene the players only get their start spots when the entry goes through the branch that sets up the opening cutscene. Any other entry, such as from its new map point, through a door, or on continue, leaves the four start spots unset, so the team can spawn in the wrong place. Every entry should place the players in the same 2x2 block at X 815, beside the save line.

Right now Player1Start through Player4Start are assigned at the end of the conditional block that also adds the CutSceneEvents, ending with the endcutscene event. Player 1 sits at X 815 and 10 units below Boundaries[0].y. The others are 20 units down, 20 units left, or both. SaveLine = 815 and the fight-type record are set after that block, so they run on every load. The start spots do not. With more fights now reachable from the map, and a test that loads every layout reached from map points or doors, a load that skips the branch gets whatever the starts held before. That is probably the defaults, which is wrong. The comment also says the resume start X is "below", which no longer matches where it is.

I could add an else branch that repeats the four assignments. But the values do not depend on the branch, so I move them out of it to sit just before SaveLine and make the comment say "above". That keeps the 815 start and the save line together in one place. Boundaries[0] must be filled on every path before this point; it is read outside the branch now, so I need to check the ordering. A test should load this fight by each route and check that Player1Start.X equals SaveLine and that the other three form the offset block.